Some local variables in the `CuaSo` form are named inconsistently. `hop_le` in the `NewWindowRequested` handler and `nam_tren_man` in the window-position restore routine use snake_case, while the rest of the file uses camelCase (`tepViTri`, `khung`). The array holding the split fields of the saved position file is called `chu`, which does not say what it holds. Please make these local names consistent and clearer, with no change in behaviour. The goal is easier reading and maintenance.

In the `NewWindowRequested` handler, `hop_le` holds whether `e.Uri` parses as an absolute URI. It is checked twice: once to send http/https links through `UngDung.CuaMay`, and once to handle other schemes besides blob and about. In the position-restore method, the file at `tepViTri` is split on commas into `chu`. Fields 0 to 3 build the `khung` rectangle, and field 4 decides whether to maximize. `nam_tren_man` records whether any screen's `WorkingArea` intersects that rectangle. The code works. The problem is only naming: two snake_case locals sit among camelCase ones, and `chu` does not describe what the array holds.

I'm renaming `hop_le` to `hopLe` and `nam_tren_man` to `namTrenMan` to match the camelCase of `tepViTri` and `khung`. I'm renaming `chu` to `phan`, since the array holds the comma-separated parts of the saved position. The new names need to follow the existing Vietnamese convention, not switch to English, so the file stays consistent. All three are locals, so nothing outside their methods can refer to them. Within each method I must update every use. `hopLe` appears in both conditions. `phan` appears in the four `int.Parse` calls and in the index-4 check. `namTrenMan` appears where it is declared, set inside the screen loop, and tested together with the `MinimumSize` comparisons.

Behaviour must stay identical. The `TryCreate` out variable `u` and the scheme comparisons stay as they are. A malformed or short position file still ends in the catch block, which maximizes the window. There is nothing new to test. Building the project and a quick check that restoring the saved position and opening a new window still work should be enough, and existing behaviour should be unchanged.